The example hairline clock theme only builds its prefab on the first rent, so the prefab is null until then. The host script also re-finds the themed clock on every update. I want a ready prefab and one reused clock, to show updates happen in place.

Today ExampleClockTheme keeps the withTime flag in a field. Rent builds the "ExampleClock" prefab lazily when Prefab is null, using Node to add Container, Compass/Tape, the optional Time text and ShipLeaving. I will build that tree in the constructor instead. That lets Prefab become a get-only property, lets Rent simply return this, and lets the _withTime field go away. Anything that reads Prefab before renting now gets the real object.

In the host, themed is currently resolved with Find inside the loop on each iteration. That would hide a bug where setting the time or heading rebuilds the clone. I will do the lookup once, right after clockView is taken from clockSlot.Attachment, and reuse the reference in the loop. This assumes the clone "ExampleClock(Clone)/Container" already exists once binding finishes, which I believe the renderer does, though it needs a look. If it does not, themed is null and the loop fails at once.

Time only exists when withTime is true. This host probably builds the theme that way, or Find("Time") returns null.

The check is that both iterations, through the same reference, print the new time text ("8:00 AM", then "11:30 AM") and a tape uvRect.x that moves with the heading.